The FaceCell class stores a cell's row index in a field with an unclear name, eXCH. The constructor takes a parameter called row, and every reader treats the value as a row. Examples are GetRow, the horizontal-or-vertical test on paths, the bend placement that indexes coordinates, and the update that moves cell centers onto grid lines. Anyone reading those call sites has to trace back through the constructor to learn what the value means. The field should have a name that says what it is, and behavior must stay exactly the same.

FaceCell holds a Center, its Darts, and two integers set in the constructor from row and column, plus a node field. The row goes into a field called eXCH. Every reader of that field uses it as a row. GetRow returns it. The routine that works out directions compares it as targetRow. The edge-routing code compares neighbouring cells' eXCH values to decide whether a path leaves horizontally or vertically. The bend-placement code indexes coordinates with it to get a y value. The final pass builds each cell center from yCoords indexed by it. So the meaning is clear from use but hidden in the name, and that makes each of these sites harder to read and check.

I'll rename the field to Row. That matches the constructor parameter, the GetRow method and the local targetRow. The field is internal and readonly, so the only writer is the constructor. Renaming touches the assignment there and each read. Those are in the path classification, GetRow, the direction routine, the two bend branches for source and target, and the center update. I won't add a property or wrapper. A plain rename keeps the field readonly and adds no indirection.

The column field PXCK and the node field qXCb have the same naming problem. I'm leaving them alone in this step so the change stays narrow and easy to review. PXCK is clearly the column, and it is the obvious next rename. The field is internal, so code elsewhere in the assembly could reference eXCH. The change touches only this file, so I still need to search the project and make sure nothing else uses the old name. Reflection or serialization keyed on the field name would also break silently, and I should check for that too. In this file nothing suggests either.

This is a pure rename, so the compiler catches any read I miss. Existing layout tests are the right guard. After the change, horizontal and vertical edge classification, boundary bend coordinates, and final cell centers should match what they were before. A test that lays out a small graph and compares bend positions and cell centers with the current output would confirm nothing changed.